The Hashes helper in MakeHashTests takes an optional preloaded image that no test appears to use, so the signature suggests a second code path that isn't really exercised. Simplify it so hashes are always computed from the image file at the given path.

Right now Hashes(p, img) builds a ClassDiscover from TestHost.Main() and calls MakeThumbnalAndHash. It passes If(img, Image.FromFile(p)), so a caller can hand in an already-loaded Image in place of the file. I believe every caller passes only the path. That makes the optional parameter dead weight, and it muddies what the helper measures, since a supplied image could come from somewhere other than p. I want the helper to do one thing: load p and return the six hashes, AHASH through BHASH and CHASH, in the h array.

I'll remove the parameter and call Image.FromFile(p) directly. It's simpler than keeping the optional and documenting it. Before that, I still need to search the test file for any call that passes a second argument; such a call would stop compiling and would need to load its own file instead. The Assert.True on the return value and the returned array stay as they are, so existing hash assertions should keep passing unchanged.